The comments in the purchase operations code are sprinkled with release numbers such as 0.17.25, 0.14.39, 0.17.26 and 0.17.46. They record which version introduced a behaviour or closed an earlier promise, and that is history, not explanation. A reader of the due-date rule or the purchase-return section has to skip past version trivia to reach the actual rule, and the numbers go stale as the code moves on. The comments should state only what the code does and why, with no release tags. Behaviour stays exactly as it is.

The class summary, the ReturnType doc comment, the warehouse check, the due-date comment, the purchase-returns section banner and the doc comments on Returnable and PreviewReturn all carry version numbers in parentheses or in running prose. The worst is the warehouse comment, "0.17.26's promise closed in 0.17.46". It talks about the project's timeline instead of the rule, which is that a receipt lands only in a location whose Kind is LocationKind.Own, because a dealer's sale warehouse is for selling. The other tags are parenthetical, and dropping them leaves sentences that already read correctly.

The version history belongs in source control or a changelog, not next to the logic. Moving or rewording the comments is not what I'm after. I only strip the tags and keep the surrounding explanation as it is, so nothing the reader relied on is lost. For the warehouse comment I rephrase the opening so it starts with the rule, "A receipt lands in the main warehouse", and keep the dealer-warehouse rationale. For the section banner I just drop the parenthetical and leave the dashes.

The edge cases are all in the text itself. Each sentence must still parse once its tag is gone. The class summary's "on a credit payment (since 0.17.25)." becomes "on a credit payment.". The due-date comment ends at "carries none." I leave the Arabic exception messages untouched, since they are user-facing and contain no version references. No executable statement changes. The credit-only due date, the due-before-date check, the Own-location check and the Returnable computation all stay identical.

Other files in the project probably carry the same kind of release tags in their comments. Those are worth sweeping in the same pass so the convention is consistent. I would look for parenthesised dotted version numbers across the application layer rather than assume where they are.

Since only comments change, no behavioural test is needed. A successful build is enough to show that no stray edit touched code, and the existing tests for purchase posting and returns should pass unchanged. If the project has any check that greps comments, it is worth confirming nothing depended on these tags, though that seems unlikely.